The Manager class keeps a field, currentAynchResult, that stores the IAsyncResult from every UdpClient.BeginReceive call. Nothing ever reads it, and its name is misspelled. It should go so the receive loop reads clearly, with no change to how receiving works.

The UDP setup calls UdpManager.BeginReceive(DataRecieved, UdpManager) right after Connect. DataRecieved calls it again at its end to re-arm the loop. Both calls store the result in currentAynchResult. In the parts I'm changing, nothing reads that handle: no EndReceive takes it, no code waits on it, and nothing checks IsCompleted. The callback is passed the UdpClient as state, so it probably gets what it needs from the IAsyncResult it is given. I still want a project-wide search to confirm no other code uses the field.

The fix is to drop the field and discard the return value at both call sites. I won't rename the field to fix the spelling, because keeping an unused handle only suggests it matters. Behaviour must stay the same: one pending receive at a time, started in setup and renewed after each callback. A check should confirm that packets still arrive in a row.